Interstitial ad odds and the lucky-spin interval are read from runtime environment strings. These strings are parsed with the device's culture. On locales that use a comma as the decimal separator, a value like "0.5" is misread or fails to parse, so the wrong odds or interval applies. Parsing should give the same result on every device locale.

The interstitial odds method first reads the platform-specific variable, then the global one, and finally falls back to defaultOdds of 0.5. The fallback is turned into a string with a plain ToString(), and the result goes through Convert.ToDouble(result), which uses the current culture. Under a comma-decimal culture, a configured "0.5" is probably read as 5 or throws. If it throws, the catch branch runs instead of the configured value being used. The default only round-trips because it is formatted and parsed in the same culture. I'll format the default with CultureInfo.InvariantCulture and parse with it too. That way the remote value and the default both follow the "0.5" convention the remote config most likely uses.

The lucky-spin interval parse has the same flaw, so Convert.ToDouble there also gets InvariantCulture. Its defaultTime.ToString() still uses the current culture, though. It probably needs the same treatment, or a fractional default might not round-trip. A test should set CurrentCulture to something like de-DE and confirm that "0.5" parses to 0.5 and that the unset-variable default still comes back as 0.5.